When a translation document is turned into a bilingual reference document, the result does not match what the bilingual reference format expects. The document is labelled as a live document instead of a bilingual one, and rows get statuses such as edited, translated or rejected, which the bilingual row status set does not appear to use. The reference document should be typed as bilingual. Rows in translation state 3000 or 3200 should count as confirmed, and every other row, including rejected ones, as not confirmed. That way the stored rows agree with the confirmation model the rest of the project uses.

The builder copies name, language codes and keywords into `refDocInfo` and sets `DocType` to `RefDocType.LiveDocument`, even though it returns a `BiLingDocumentCore`. For each row it takes the last-modified time when it is not the minimum timestamp and works out a `rowState`: `Translated` for states 3000 and 3200, `Rejected` for 5000, and `Edited` for everything else. The user name falls back to `defaultUserName` when the decoration has none. It then builds a `BiLingRowTag`, passing `Edited` to the constructor and overwriting it with `rowState` in the initializer. Neighbouring code is being moved to the current names, such as `TranslationStates` and the Pascal-case `RowChangeMarks` values. The bilingual status set here probably works in terms of confirmed and not confirmed, so the old values either no longer fit or no longer exist.

I keep the existing numeric checks and map them onto the two-state model. States 3000 and 3200 become `Confirmed`. The default becomes `NotConfirmed`, and 5000 also maps to `NotConfirmed`. I keep the `else if` branch for 5000, even though it now matches the default, so that the rejected case stays a visible, separate decision. Adding a third status would not fit a set that only has confirmed and not confirmed. The constructor argument becomes `NotConfirmed` too, so no outdated value is passed even briefly before the initializer replaces it. `DocType` becomes `RefDocType.Bilingual` to match the returned object.

The cost is that rejected rows can no longer be told apart from untouched ones in the reference document. I accept this, but anything that reads these documents back and expected a rejected status still needs a look. Tests should check these points:
- States 3000 and 3200 give `Confirmed`.
- State 5000 and an arbitrary other state give `NotConfirmed`.
- `DocType` is `Bilingual`.
- The user-name fallback and the minimum-timestamp handling still behave as before.